The markdown viewer data class takes four callbacks whose constructor parameter names (publish, fireEvent, parse, project) do not say what each one is for. A reader setting up the viewer cannot tell from the signature which callback does what. They should be renamed so their roles are clear, with no change in behaviour.

Today WebMarkdownViewerData has a primary constructor with four parameters, and each one is copied into a readonly field of a matching name: _publish, _fireEvent, _parse and _project. "publish" and "project" are the worst names. One is really a notification that the state has changed. The other builds a WebMarkdownDocument from a revision, a style revision and the text. I am renaming the parameters to onModified, onEvent, parseMarkdown and buildDocument. I could also rename the fields, but that touches every method body. Renaming only the parameters keeps the change limited to the constructor signature and the field initializers.

With a primary constructor, the parameters are in scope across the whole class body. I need to make sure nothing else refers to them by their old names, and the compiler will flag any that do. Any caller that passes these arguments by name, such as publish:, probably needs updating too. That still needs a look. Behaviour must stay the same. A test should check that changing the markdown still triggers the modified callback and goes through parse and build as before.